When the pause menu is turning and one of the map description slots in the HUD is empty, the menu throws instead of hiding and showing its elements. The rest of the menu, including the Health text, should still render and turn normally even with a gap in the description list.

In GameHUD, during the menu transition, the code loops over mapDescriptions twice: once to turn every renderer off and once to turn them back on. Each loop reads item.renderer directly. If any slot in mapDescriptions has been left unassigned or set to null, that access fails. The loop then aborts, so the rest of the hide or show pass never runs. I'd guess that is why the Health text never comes up after the player pushes Horizontal on the pause menu.

The fix I want is a null check on each item inside those two loops. Empty slots get skipped and the filled ones still toggle. I could strip nulls out of the array when it is set up, but the test blanks a slot after loading, so a check at the point of use is more robust. The other loops, over mainElement's innerElementSmall and friends, probably deserve the same look later, but I'm leaving them as they are. For the test, I'll have OpenPauseMenu take an optional callback run at load time. The test nulls mapDescriptions[1], turns the menu right, and asserts that "text: Health" shows up in the report.